Imported geometry comes out at the wrong size for most units picked in the import dialog. Metres come out right, but millimetres, centimetres, decimetres, micrometres and nanometres are scaled wrongly against each other, and picometres get no mapping of their own. Each selectable unit should convert correctly into the viewer's micrometre-based scale, and an unrecognised unit should be treated as micrometres, as the code comment already promises. Otherwise imported data does not line up with the dataset.

The switch on dlg.Unit sets settings.ConversionFactor, and the comment says the factors are relative to millimetres, yet it also says 1 m is 1e6. The values are just as mixed up. Meters maps to 1e6 and the case after it to 1e9, which fits a micrometre base. But Millimiter maps to 1, Centimeters to 1e3, Decimeters to 1e4, Micrometers to 1e-6 and Nanometers to 1e-9, which fits neither base. So centimetres come out a thousand times smaller than metres, and micrometres are a million times too small. The default of 1e-6 does not match the stated micrometre fallback either. I'm treating micrometres as the true base, because the metre entry and the fallback comment both point that way. Making millimetres the base instead would mean changing every large factor, and probably whatever reads ConversionFactor downstream. That consumer still needs a look to confirm it expects micrometres.

The fix is to give each unit its power of ten relative to 1 µm. That is Picometers 1e-6, Nanometers 1e-3, Micrometers 1, Millimiter 1e3, Centimeters 1e4, Decimeters 1e5 and Meters 1e6. The 1e9 entry stays as it is, the default becomes 1, and the comment is corrected. Picometres currently fall through to the default, so they need their own case. A test should pin down each unit's factor, with the metre-to-millimetre ratio at exactly 1e3, and check that an out-of-range unit value yields 1.